The integration controllers' action methods wrap their return values in redundant parentheses and needless casts, and sometimes in temporaries that are returned at once. This noise hides what each action actually returns. They should read as plain returns, with behavior unchanged.

In this controller, New returns NewLongAction(context) wrapped in parentheses. EditAction returns base.EditAction(context) with an extra cast to object and parentheses. DeleteAction returns base.DeleteAction(context) in parentheses. None of this changes meaning. EditAction is declared to return object, so the explicit cast is redundant: any reference result converts implicitly. If base.EditAction returns a value type, boxing happens the same way either way. The companion controller has the same pattern with my_state temporaries that are returned straight away, so I simplify both the same way. The comment explaining why creation goes through NewLongAction instead of base.NewAction stays, because it records a real design choice.

I keep the method signatures, the filter and Log4NetExceptionAspect attributes, and the order of calls unchanged. That includes clearCache running before the state is read. Overload resolution for base.EditAction does not depend on the removed cast, so dispatch stays the same. No new test is needed. The existing action tests should still pass and show that the same objects come back for New, Edit and Delete.